Calling the camera's serial port initialisation a second time, while the port is still open, fails instead of reporting the port as ready. An already open port should be treated as ready, and its settings left alone, so repeated initialisation is harmless.

Right now `SerialPortInit` first writes `PortName`, `BaudRate`, `StopBits`, `Parity`, `ReadTimeout` and the other settings onto the shared `相机控制.sp`. Only after that does it check `IsOpen` and return true. `sp` is probably a `System.IO.Ports.SerialPort`, and assigning `PortName` on an open port throws `InvalidOperationException`. So a second call fails before it ever reaches the early return that is meant for this case. Even setters that do not throw would change the line settings of a port that is already in use.

The fix is to move the existing `IsOpen` guard and its comment to the top of the method, before any property is set. The configure-then-open path for a closed port stays the same, including the try/catch around `Open()`. I prefer this to wrapping the setters in their own try/catch: the intent is that an open port is not touched at all. A test should open the port through `SerialPortInit`, then call the method again. The second call should return true without throwing, and the port's settings should be unchanged.